The map and dungeon tests reach the game's models and services through the shared game object every time, for example `_game.Model<SingleMapModel>(SingleMapModel.NAME)` and `_game.Service<MapService>(MapService.NAME)`. Those long chains clutter setup lines, asserts and wait conditions, and they make the tests harder to read than the game logic they check. Test classes should be able to ask for a model or service directly, in a short and uniform way. What each test does and checks must not change: the same models, the same services, the same waits.

In the dungeon tests, every lookup of game state goes through `_game`. The constructor clears map 10001 from `DungeonModel.DungeonDic` that way. `WaitForTheMap` reads `MapModel.curMapId` inside its `RunUntil` lambda. `EnterDungeon` and the three tests fetch `MapService`, `SingleMapModel` and `FightingRunService`. The tests are really about the map and its cells, but the repeated `_game.Model<...>(X.NAME)` and `_game.Service<...>(X.NAME)` prefixes make several lines long enough that the point is lost, especially where a service call wraps a model lookup, as in `TriggerEvent(...GridDataDictionary[Gate])`.

The need is only readability across the screen tests. The map tests and the other map-screen test classes use the same pattern, so this is a general change and not a one-off for this file. My plan is to give the screen-test base class two protected helpers, `Model<T>(name)` and `Service<T>(name)`, that forward to the game run. Each test then calls them unqualified. I am moving the map setup class out of the file it shares with the setting-out tests as part of the same tidy-up, and trimming some over-long doc comments on `GameRun` and `ScreensSetup` while I am there.

I prefer forwarding helpers over two other options. One is caching the models and services in fields: that could hold on to instances that a later login or reload replaces. The other is local variables in each test, which would just move the noise around. A forwarding call still looks the model up at the moment it is used. This matters inside `RunUntil` predicates such as `WaitForTheMap`, where `curMapId` has to be read fresh on each frame. The lambda already captured the test instance to reach `_game`, and it still does, so that behaves the same.

I am leaving `_game.RunUntil`, `_game.Click` and `_game.Events` as they are. Those are actions on the running game, not lookups of state, and hiding them behind more base-class methods would blur what a test does. `GameRun.Started` and `PlayerHost.Find` stay static calls. I am also factoring the name-based lookup inside `Started` into a separate `GameRun.Find` method, so the wait and the final return share a named method instead of a local closure.

One edge case is the constructor. `DungeonMapTests` calls `Model<DungeonModel>` in its body, which runs after `base(game)` has stored `_game`, so the helper sees a valid game. Any helper that is called from a base constructor before `_game` is set would not be, so the base classes must assign `_game` first. The static `Items()` helper uses no models, so staying static causes no problem. The other map test classes also need the same substitution wherever they use `_game.Model` or `_game.Service`, so that the style is consistent and nothing still depends on the old pattern. I still need to search the remaining test files to find every such call site.

Behaviour should be identical, so the existing tests are the check. The dungeon's monsters should still block the exit and the box. The fight should still list roles 1204 and 1060 as before. An opened box should still be absent on the next entry. The map-entry tests should still place the grid's elements and the adventure at 20_10. If all of these pass unchanged, the helpers resolve the same instances the direct calls did.